The SDK misreads server errors in three ways. Any formatted error whose code merely starts with 1, such as 12 or 15, is treated as an authentication failure. Codes 3 and 4 are missed when they arrive in the formatted "ErrorCode: N ErrorMessage: ..." form. When an error response body is not JSON, or has no ErrorCode, the request crashes instead of reporting the server's text. Building invoke headers with no logged-in user also throws. Error classification should be exact, malformed error bodies should come back as plain error text, and a missing user should not crash header construction.

IsAuthenticationError decides by substring checks on the error message. The unquoted check looks for "ErrorCode: 1" with nothing after it, so it also matches 10, 11, 12, 100 and so on. Only 10 and 18 are excluded afterwards, so the other codes starting with 1 are wrongly reported as authentication errors. The quoted JSON checks end in a comma and do not have this problem. Codes 3 and 4 are only recognised in the quoted JSON form, never in the formatted string the SDK builds itself.

The formatted string is "ErrorCode: " plus the code plus " ErrorMessage: ", so a space always follows the number. I will anchor on that by checking "ErrorCode: 1 " with the trailing space, and I will add "ErrorCode: 3 " and "ErrorCode: 4 " in the same form. A regex or parsing out the integer would be tidier. But the quoted JSON variants still arrive as raw text, and keeping everything as Contains checks is the smallest change that matches the existing style. The exclusions for 10 and 18 become redundant once the trailing space is there. They do no harm, so I will leave them. The same method is duplicated in another class and has to change identically, or the two paths will disagree about which errors trigger re-authentication.

In both error-reading paths, the body is deserialized dynamically and obj.ErrorCode.ToString() is called. If the body is HTML, plain text or empty, or is JSON without ErrorCode, this throws: either the deserializer fails or a member is read from a null value. The caller then gets an unrelated exception instead of the server's message. I will wrap the parse-and-format step in a try/catch that swallows the failure. LastErrorText is already set before parsing. resultString keeps the raw body, because it is only reassigned after the whole expression succeeds. errorCode keeps whatever value it had before, so callers that rely on it will see no parsed code in that case. I should check what it is initialised to.

In the client invoke header setup, GetLoggedinUser() can probably return null before login, and dereferencing ServerToken then throws. I will use a null-conditional so a null token goes into the header, and the server decides how to reject it. Whether a null value in that header list is serialised cleanly downstream still needs a look.

Tests should pin down the following. "ErrorCode: 12 ErrorMessage: x" is not an authentication error. "ErrorCode: 1 ErrorMessage: x", "ErrorCode: 3 ErrorMessage: x" and "ErrorCode: 4 ErrorMessage: x" are authentication errors. "ErrorCode: 10 ..." and "ErrorCode: 18 ..." are not. Both classes should give the same results. A non-JSON error body, and a JSON body without ErrorCode, should both surface the raw text without throwing. Building the invoke header with no logged-in user should not throw.